The player league has no end-to-end test today. Opening the league from the Outskirts should show the ranking with the server's rows, with the player "Farmer" at 120 points. An UpdateLeagueEvent pushed by the server should move event 1 to 150 points. Without such a test, the league dialog or the push handling could break unnoticed.

This test class already drives the game through GameFixture and Engine. It has a Click helper, and the last test asserts on coins and balloons. Nothing here covers the league yet. I want one fact that starts the fixture and taps "Outskirts/League". The player state's 120 points are past the ranking threshold, so the dialog should open on the ranking tab. The rows come from a scroller, which fills in asynchronously. So I wait with Engine.RunUntil until the second prefab row's "name" child exists, and only then read its text. That row is the player's row, and it should read "Farmer" and "120". To read the labels I add a small Text helper that gets the TMP_Text component at a path.

I also check the model side. LeagueService.GetLeagueEvent(1).Points should be 120 before the push. After GameFixture.Server.PushFromState("UpdateLeagueEvent"), it should reach 150, so I wait for that instead of asserting right away. Last, I close the dialog so the next test starts clean. The row index and the numbers depend on the server's fixture data, so those probably still need a look if that data changes.